The request-logging attribute writes every form or query field into the log as key=value pairs, including passwords and other secrets. Those values end up readable in log storage. Fields whose names look like passwords or secrets should be kept out of the logged request string.

Right now the attribute loops over every key in Collections and appends "key=value&" to resferValue inside a try block. Nothing filters by key, so a login or change-password form sends the plain-text password straight into the log. The fix belongs in that loop. I can skip any key whose name matches a pattern before it is formatted, so the rest of the logging keeps its current shape.

I'll use a case-insensitive regex on "password|pwd|secret". That way variants like "Password", "oldPwd" or "ClientSecret" are all caught with one check, and I don't have to keep an exact list of names. This needs a System.Text.RegularExpressions import. NameValueCollection can hold a null key, so I check for null before calling Regex.IsMatch to avoid a throw. The match is a substring match, so an unrelated field containing "pwd" also gets dropped, and I accept that. A test should feed a collection with a password field and an ordinary field. It should assert that only the ordinary field appears, and that a null key does not break the loop.